The resource helpers that extract an embedded resource to disk or read it as text accept a logError argument, but passing false does nothing: failures are still written to the log as errors. Callers that probe for optional resources, or that expect a resource to be absent, end up filling the log with misleading "Error extracting resource" and "Resource not Found" entries they asked to suppress. When logError is false, these failures should return null quietly. The default behaviour, which logs, should not change, and the header documentation should describe the actual behaviour.

Right now the two extract methods wrap all their work in a try/catch. Any exception ends up in the catch, which calls LoggingHelper.LogMessage at LogLevel.Error with "Error extracting resource" and the resource name, then returns null. A missing resource counts as well: GetManifestResourceStream returns null, the Length read throws, and the catch handles it. GetResourceTextFileFromAlternateAssembly checks for a null stream up front and always logs "Resource not Found" before returning null. Each of these methods already takes a logError flag, but none of the logging calls checks it. That is the whole bug. The parameter exists, callers pass false expecting silence, and the flag is ignored.

The fix is to put each of those three LogMessage calls under if (logError) and leave everything else alone. I could instead drop the parameter, or route it through the logging helper. Dropping it would break callers that already pass it. Changing LoggingHelper would spread the concern into shared code over something that is local to these methods. The null return stays unconditional, so callers keep the same contract either way: check for null. The defaults of the parameters are not changing, so existing callers that omit the argument keep getting logged errors.

One detail in the temp variant matters. Its catch deletes the partially written file at fullPath before it logs, and that cleanup has to run whatever logError says. Only the log call goes inside the condition, not the deletion. I am leaving showError untouched. Whatever it controls is separate from logging and is not part of this request. The text reader that throws on a missing resource also stays as it is. Its behaviour is documented as different on purpose.

The file header and the inline comments currently say failures are always logged, so I will reword them to say "logged unless logError is false." Tests should check three things for each method: with logError false, a missing resource returns null and writes no log entry; with the default, the error is still logged; and in the temp variant, a failed write still removes the partial file when logging is suppressed.